When logout throws, the stored session credential is removed, but the in-memory session info still reports the old session. After an exception during logout, GetSessionInfoAsync should stop returning the stale session, so it matches the cleared storage and callers don't treat the user as still logged in.

In the logout path, the catch block calls _secureStorage.RemoveAsync(CredentialSettingKey) and logs the error. It leaves _lastSessionInfoResult alone. That field is what GetSessionInfoAsync returns, and per its doc comment it is cleared only on a successful logout. So after an exception the persisted session is gone but the cache still holds it, and callers see a logged-in state that no longer exists. The fix is to null _lastSessionInfoResult in the catch, right after the storage removal.

A failed provider result, as opposed to an exception, probably keeps both the storage and the cache, so that path stays as it is. I also need to update the field's doc comment and the catch comment so they describe the new behaviour.

A test should make the provider's logout throw and then assert that GetSessionInfoAsync no longer returns the previously saved session. If the test can observe the storage removal, it should confirm that too.